The dialog helper calls that check whether a form was cancelled, show it, or unload it are cluttered with redundant (Form) casts on variables that are already forms. Remove that noise so these call sites read cleanly and stay consistent across the add-in code, with behaviour left the same.

In frmSCQContractEdit, after frmDetail.ShowDialog(this), the code checks FormManager.FormIsCanceled((Form)frmDetail). Only when the dialog was not cancelled does it recalculate the rates through calcBaseRateAmount and UpdateMeterGroupBaseRate. This happens in both the open-new and the edit paths. frmDetail already derives from Form, since ShowDialog is called on it directly, so the explicit cast is an implicit reference upcast and adds nothing. I am dropping it, not introducing a typed wrapper or an overload. The implicit conversion is exactly what the compiler would apply anyway.

The same pattern appears in the bulk-import helper, which casts around ShowDialog, FormIsCanceled and FormUnload, and in the PSN ASN and invoice pull-parameter dialogs. I am cleaning those up in the same pass. One edge case: if FormManager had overloads taking something more specific than Form, removing the cast could change which overload is picked. That is probably not the case, but it needs a quick look. A test should confirm that a cancelled dialog still skips the recalculation and that a confirmed one still runs it.